The handle-ID packing code in WinRTBridge refers to the shift constant by a bare name that does not resolve at this call site, so the code does not compile. The fix should reach the existing per-block shift value so that handle IDs encode blockId and the in-block index as before.

The code builds a local handle ID by shifting blockId left by kMaxHandlesShift and OR-ing in objectHandleIdInBlock. The comment above it describes 11 bits for blockId, 11 bits for the handle index in the block and 32 bits for the hash code. Written unqualified, kMaxHandlesShift resolves only if it is in scope here, for example declared in the enclosing type or a type it inherits from. The other files changing alongside this one probably move it into, or leave it only on, the Block type, so the bare name no longer binds here.

I will qualify it as Block.kMaxHandlesShift instead of adding a duplicate constant in this class. A second copy could drift from the value the blocks actually use, and then encoding and decoding would disagree. I still need to check every other place that shifts or masks with this constant, especially the decode path, so both sides use Block's value. A test should round-trip a blockId and an in-block index through encode and decode, including the largest index a block allows.